The calculation code for the `Project` entity is hard to read and maintain. Its backing fields for the oxidant and coagulant settings have meaningless two-letter names. Its calculation helpers are called things like `Fnc5` through `Fnc12`, or `NewMethod_…`. One name, `Fnc6`, is used for two unrelated calculations with different signatures. Nobody can tell from a call site what is being computed.

Every field and helper should be renamed to say what it holds or calculates, in the same Turkish domain vocabulary as the properties. Results must stay exactly the same. Tests and other callers should refer to the new names.

Each computed property on `Project` delegates to a helper that takes the relevant inputs and returns the value. The helpers either branch on `ModulTipi` or on a module count, or do a short piece of arithmetic. Examples are backwash flow as flux times module count times per-module area over 1000, and membrane area as inflow times 1000 over filtration flux. The class is partial and spread over several files, and the helper naming runs across all of them: `Fnc1` to `Fnc4` sit in one file, `Fnc9` to `Fnc12` in another, and the `NewMethod_…` helpers for operating and gross/net flux in yet another. The private fields `eb` through `eg` back the oxidant name, dosage and concentration, and the coagulant type, name and concentration. Why they got these names is unclear, but the names carry no meaning.

The real cost is readability. The worst case is `Fnc6`, which is two overloads. One takes `(long, long, int)` and computes the chemically enhanced backwash flow. The other takes `(decimal, decimal)` and computes the membrane surface needed for filtration without washing. The arities differ, so the compiler resolves them correctly, but a reader can easily take one for the other. Inside the switch helpers, the local `function_return_0` adds more noise.

I'll rename by meaning rather than by position. Each helper takes the name of the property it serves plus a verb suffix: `Hesapla` where it computes something, `Getir` where it just looks up a per-type constant or label, as `ModulTipAdGetir` and `Modulm2AlanDegeriGetir` do. The two `Fnc6` methods split into `CEBFlowHesapla` and `FiltrasyonIcinGerekliOlanMembranYuzeyAlaniYikamaHaricHesapla`, so the overload disappears. The fields become underscore-prefixed versions of their descriptive names, and the switch locals become `sonuc`. I could instead inline the helpers into their getters. But several helpers are public and take explicit arguments, and the existing test calls one directly with a chosen input. Keeping them as separately callable methods keeps that style of test possible.

Nothing about behaviour should shift. Every body, switch case and constant stays as it is, and only identifiers change. I need to watch the parameter types when I retarget call sites. `CEBFlowHesapla` keeps its `long` flux parameter and its cast to decimal. `BackwashFlowHesapla` keeps its decimal one. Because the public helpers are renamed outright, anything outside the class that used `Fnc…` or `NewMethod_BrutNetAkiDegeri` will stop compiling. The compiler will catch those, but I still need to search the whole solution for old names in reflection, binding or serialization strings, which it will not catch. `IsletmeAkiDegeri` keeps its `NoInlining` attributes, and the rename changes only the helper it calls.

The renames have to be done together across the partial files so that each property getter points at the renamed helper, which for `IsletmeAkiDegeri` sits in a sibling file. That covers `GerekliOlanUltrafiltrasyonModuluSayisi`, `OnerilenUniteSayisi`, `HesaplananModulSayisiHerUniteIcin`, `ToplamModulSayisi`, the backwash timing properties, `BrutAki`, `NetAki` and `IsletmeAkiDegeri`. In the test project, `SuggestedUnitRangeFollowsItsBands` calls `new Project().Fnc2(moduller)`, so it moves to `OnerilenUniteSayisiHesapla`.

The existing theory already pins the suggested-unit bands, including the input of 1000000 mapping to an empty string. It should pass unchanged against the renamed method. I'd also like a test on the former `Fnc6` pair: call the chemical backwash flow and the filtration surface helpers with known inputs, and check that each returns its own formula's result. The module-type switches also deserve coverage, with each `ModulTipi` from 0 to 5 giving the same label and area multiplier as before.